The summary doc comment on AudioCompress cites "원칙 5" when it explains why a failed compression leaves the PCM file in place. That numbered reference means nothing to a reader of this file. Remove the dangling citation so the comment stands on its own and still gives the rationale.

The summary comment on AudioCompress explains the fallback: if compression fails, the PCM stays as it is, because a large file is better than not writing one. It follows this with "(원칙 5)", a pointer to a numbered principle. The surrounding lines do not define that principle. Nothing in this comment lets a reader find principle 5, so the parenthetical only adds noise and may go stale if the list is renumbered. The sentence already carries the reasoning in plain words. Dropping the reference is therefore enough, and I won't expand it into a restated principle. The rest of the comment, about the OS-bundled codecs and the caller placing files atomically via FileAtomic, stays as it is.

I still need to check whether other files carry similar numbered-principle references. This is a comment-only edit, so behaviour does not change and no test is needed.